Several conversion routines write and read ACDB global properties using bare hex IDs such as 0x0001325F for the custom CVD combinations list. Those IDs are written inconsistently across files. They should refer to named property IDs instead, so readers can tell which property is meant and the values cannot drift apart.

In this conversion step, a disabled CustomCVDCombinationsList (custom_list, IsEnabled false) is added to calFile through AddGlobalProperty with the literal 0x0001325F. The same property appears elsewhere written as 0x01325F and 0x1325F. The AVCS topology properties 0x131A7 and 0x000132AC, and the instance ID property 0x0001327F, are also repeated as raw numbers. Nothing here is broken, but nothing ties the numbers to a meaning except nearby comments, and a typo in one place would go unnoticed.

I use the named constants in ACDBV3GlobalPropertyPIDS from ResourcesLibrary rather than a private const in each class. This file needs a using for ResourcesLibrary, and CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY replaces the literal. The sibling converters get the same substitution. Behaviour should stay identical, provided the constant's value and type match what AddGlobalProperty expects, which still needs a check. A test should confirm the converted file still carries property 0x0001325F, disabled.